The terrain block's neighbour lookups and surface-height searches give wrong answers near block edges. Asking a block for a voxel just past its border does not return the adjacent block. Height searches that continue into the block above start at the wrong row. Top-surface searches report the empty voxel's type instead of the solid one above it. The combined lower-or-upper top search throws away a surface it has already found. A fluid check against a linked neighbour that is not generated yet crashes instead of answering no. Placement and fluid logic rely on these queries, so they need to be correct.

GetBlock converts local coordinates into an index in the 3×3×3 neighbour grid by calling GetValue with a base of 3. The centre of that grid is probably index 1, since the block directly above is stored at [1,2,1]. With a base of 3, a coordinate that steps one block up lands outside the grid, so the lookup never returns the real neighbour. The fix is to pass 1 on all three axes. A test should check that GetBlock(0, 1, 0) on a block returns the block above it.

When GetUpperHeight and GetTopUpperHeight find nothing in the current block, they hand off to TopBlock using the same local y. The scan in the block above should begin at its bottom row. Starting at y skips the lowest rows of that block, or starts past its end, so a surface sitting there is missed. I will pass 0 instead. I am deliberately not moving the caller's y into TopBlock's coordinates, because the search is meant to sweep upward from the block's base.

In GetTopUpperHeight and GetTopLowerHeight, Type is set to CurrentType just before the result is built. At a top surface, CurrentType is the hollow voxel. That assignment probably overwrites a value already taken from the solid voxel above, so callers get 0. I will delete the assignment rather than set Type to some other value, but I should confirm where Type is otherwise set in those loops. GetTopLowerOrUpperHeight has a separate bug: when the upper search succeeds, it still falls through to GetTopLowerHeight and returns that result instead. It needs to return H directly.

Finally, the fluid check gets a neighbour from GetAroundBlock and reads b.Voxels. A block that is linked but not yet generated has null Voxels, which throws. I will treat that case as having no fluid and return false, the same as a null block.

The tests should cover a solid block whose surface lies in the block above. They should check that a hollow buried under solid voxels is found above and below a point, that the reported type matches the solid voxel over the hollow and is non-zero, and that HasFluid against an empty linked neighbour returns false.